When a test starts a fresh App, the earlier App instances have their page timers stopped, but any button command they scheduled with a delay can still fire later. That stray command writes to the shared vehicle unit and disturbs the next test. Each test should start clean.

StartDisconnected collects every App started so far, including the current Application.Current if it is not yet in started. For each one it stops timerFunction.timer and TimerFunctionALKo.timer. Then it waits until Host.Unit.Written.Count stops changing between 400 ms polls, so pending writes have settled. A delayed button command held by an earlier App's runCommand is not stopped by any of this. It can fire after the wait, or during it if the countdown is longer than the poll gap. Its bytes then land on the same Host.Unit as the new test.

I'll call runCommand.ResetCountDown() on each earlier App next to the timer stops, before the write-count wait, so any command already sent still drains. I should check that ResetCountDown cancels the pending command rather than firing it early, and that it is harmless when nothing is pending. A test should press a delayed button, start a new App, wait past the delay, and check that Written does not grow.